DataBank reads two resource files, the player's hero data and the stage scores. Each has its own copy of the same logic: reload the file, compare it with the copy read last, and deserialize it again only when it is a different file. The two copies can drift apart. I want this logic kept in one place, so that each file is re-read exactly when a fresh copy is loaded and otherwise served from memory, with no change in behaviour.

The stageDatas getter calls Resources.Load<TextAsset>("Data/StageData") and checks whether the returned asset differs from stageSource_. If it does, it stores the new asset and deserializes its text into stageDatas_. GetHeroData does the same for "Data/HeroData" with heroSource_ and heroDatas_, then finds the entry matching the classType. The only differences between the two are the path, the element type and the pair of cached fields. I'll move this into one generic private helper that takes the path and the two cache fields by ref and returns the list. Passing by ref keeps the cache in the existing static fields, so I don't need a dictionary or any new state, and each call site shrinks to one line.

The reference comparison between the freshly loaded asset and the stored one must stay exactly as it is, because it is what decides when a file counts as loaded anew. On the first call the stored source is null, so the file is always read then. I'll also reword the class summary to say the data is kept with the file it was read from. A test should confirm that repeated calls return the same list instance until the underlying asset changes, and that the hero lookup by classType still works.